Several things in the race screen misbehave over a long session. Hidden lanes get wrong final positions: they are numbered after the highest driver ID rather than the highest position held. When more than one pause happens after the finish, only the last pause is kept instead of adding them up. Speech synthesizers, screenshot bitmaps, Graphics objects and the desktop device context are left for the finalizer, so handles pile up. The check on Form1 before starting looks reversed. I want correct standings, correct pause totals, and a screen that can run for many races without leaking.

In assgnoTuttePos the array is indexed by position, with each slot holding the ID of the driver in that position and 0 for an empty slot. The loop then takes the largest value in the array as the starting point for hidden lanes. That number is an ID, not a position. If visible drivers with IDs 2 and 4 hold positions 1 and 2, hidden lanes start at 5 instead of 3, which leaves gaps in the standings and can push numbers past 6. The question I actually need answered is which is the last occupied slot. So I test for a non-zero entry and record j + 1 as the highest position held. The summary comment also describes the ID-based rule, so I rewrite it to match. If there is a hole, for example positions 1 and 3 held and 2 empty, numbering starts after 3. That matches "highest position held". The same routine exists in the other screens and needs the same fix there.

The pause branch inside the _finegara check assigns num5 to _tpausfinefudo. The state 6 path adds to it. With two pauses after the finish, the first one is lost. I change it to add. I still need to check that _tpausfinefudo is reset when a new race starts, otherwise the sum would carry over between races.

The leaks all follow the same pattern. Every false start creates a new SpeechSynthesizer and drops the previous one, which was never disposed. I dispose the old one before creating the new one. This probably cuts off an announcement that is still playing, but a newer false start should take priority anyway. The screenshot method creates a Bitmap and a Graphics and never disposes either. I wrap both in using so the Graphics is freed after the copy and the Bitmap after the save. getScalingFactor gets an HDC from a Graphics it never keeps, so it can neither release the HDC nor dispose the Graphics. Another screen already notes that an HDC still held when the Graphics is finalized kills the process on Mono. I keep the Graphics in a local and compute the ratio before calling ReleaseHdc, because the device caps have to be read while the HDC is still valid. Then I dispose the Graphics and return the value.

The Form1 check is the part I trust least. Today the branch is entered when form2.rotazione[0] > 0 or button2 is disabled. That looks like the opposite of the state in which it is fine to go ahead, so I invert both halves: rotazione[0] <= 0 or button2.Enabled. The null test stays first, so a missing Form1 still falls through as before. I should walk through the inner _avviaQ branch to confirm it now fires in the idle state rather than mid-rotation.

Tests should pin down several things. assgnoTuttePos should give hidden lanes consecutive positions right after the last occupied slot, including when IDs are larger than the number of visible drivers. The pause total should equal the sum of every pause taken after the finish. Repeated screenshots and scaling queries should not grow the GDI handle count. Repeated false starts should leave only one live synthesizer.